An effect asset whose item count is zero breaks drawing. The room it is attached to should still render its texture unchanged instead of failing. Such empty effects occur in real data, so scenes that use them must draw and keep running normally.

Today paoSetupEffect reads the 16-bit count and returns early when it is zero. That leaves both paoSpriteMaterial and paoEffectArray null. Later, paoFormatText checks GetItemCount() <= 1 and indexes paoEffectArray[0]. With a count of 0 the array is null, so drawing the room probably throws. I want the zero case to mean "no effect": draw the texture as it is. To do that I create paoSpriteMaterial, using the ALPHAPOST shader and white colour, before the early return. paoFormatText then gets its own branch for a count of exactly 0, which calls pao_assignMaterial with the texture and rect. The count of 1 keeps delegating to the single item. I update the comment in paoSetupEffect to match.

I change the main test rather than adding a new one. It writes a two-byte zero file into saves and loads it with paoLoadAsset. Then it attaches an Effect built from that asset to the scene from paoOpenFile55 and draws a frame. The test pins down that this frame completes without an exception. After that, the existing walk-and-scroll checks keep running on the same room, so they show the game still works afterwards.